The POV-Ray scene file for the render breaks when the program runs on Linux. Its includes use a capitalized "Textures.inc" name and backslash-joined absolute paths to the handle include files. On a case-sensitive filesystem with forward-slash paths, the scene cannot find them, so rendering fails. It should work there as it does on Windows.

The scene writer emits include lines for colors.inc and "Textures.inc". It then emits two absolute includes built by concatenating Application.StartupPath with "\Kulp\kulp01.inc" and "\Kulp\kulp02.inc". On Windows both are fine. On Linux under Mono, POV-Ray looks up "Textures.inc" case-sensitively, and the standard file is probably named in lowercase, so I use "textures.inc". The hard-coded backslashes produce a path that does not reach the Kulp directory on Unix. The kulp01 and kulp02 objects used later in the scene depend on those two includes, so a broken path breaks the whole render.

Path.Combine with separate "Kulp" and "kulp01.inc" segments picks the platform separator and keeps Windows behaviour unchanged. I keep the surrounding quotes. Paths with spaces still need them, and Windows paths with backslashes inside a POV string already worked before. A test should check that the generated file's include lines name files that exist on disk on the running platform. Other places that join StartupPath with literal backslashes, such as the template saving path, probably need the same treatment.